The host that builds the MainView scene out of the game's classes still leaves holes the game code trips over. Controllers that look up an Animator or a Toggle on their own object find nothing, so the hero and helper Animators are bolted on by hand elsewhere. The per-value cells are created and typed but their fields stay empty. ItemData's two image arrays get the default length, not one slot per item sort. iTween and PetDragonControl each get a stray object of their own. The scene should come up complete, so the game code runs against it as it would in Unity.

Right now every object goes through one of two paths. Add creates a GameObject named after the type, parents it under root and calls AddComponent. New does the same for cells, children and field targets, and hands back the Transform instead when the type is Transform. Neither path adds anything beside the requested component. HeroControl, SlaveControl, SegmentItem, Ac_ToggleItem and TournamentToggleItem all look up an Animator or a Toggle on their own object and get null. For the hero and the helper this is patched in the battle setup, which adds an Animator after the fact. That is probably too late for anything that caches the lookup when the component wakes.

I'll add a small map from class name to the one companion type it needs, keyed by name like the skip list, the cell list and the lengths table. New adds the companion before the class itself, so it is already there the moment the class's own component exists. I'll also route Add through New instead of keeping its own copy of the object setup. That way single controllers like HeroControl and cells built via New like SegmentItem get the same treatment from one place. The Transform case keeps its early return and never sees a companion. Once this is in, the hand-added Animators in the battle setup must go, or the hero and helper end up with two.

The per-value cells, such as a cell class created once per enum value and named Class.Value, are built with New and given their type field, but nothing fills their other fields. I'll call Fill on each with 1, the same call the battle setup makes on the dragon component it places. That way their references are populated like everything else in the scene.

ItemData indexes ItemImages and ItemPopUpImages by item sort, so the default of ten is wrong whenever the sort count differs. I'll read the length of the ItemSort enum once into a static field and use it for both entries in the lengths table. I'll use it again for the SellItemControl children count, which already computes the same enum length minus one inline. One value keeps the three from drifting apart. The static field has to be declared before the lengths dictionary in the class, since static initializers run in text order and the table would otherwise see zero.

iTween and PetDragonControl should not get objects of their own in MainView. The battle setup now types each pet in Pets and hides it. It puts PetDragonControl on the first pet's object and fills it there, so a standalone PetDragonControl would be a second, orphaned instance. iTween is a helper, not a scene controller. Both names go into the skip list.

A test should check that the HeroControl and SlaveControl objects each carry exactly one Animator. It should check that the toggle-based cells find a Toggle on their own object, and that both ItemData image arrays are as long as the ItemSort enum. The SellItemControl panel should hold one fewer cell than that, and a per-value cell should have its fields filled. No object should be named iTween or PetDragonControl, and the first pet should carry the one PetDragonControl in the scene. It's probably worth checking whether any other class fetches a sibling component, since the map is easy to extend.